The panel helpers (checking whether an equipment instance is a panel, and ordering panels downstream from one panel or across a whole document) can only be called in static-utility style. The new MCP service code is much easier to read if these read as members of the instance or document. I want them usable that way, with the existing call sites and their results left unchanged.

Today `IsPanel(FamilyInstance)` forwards to the two-argument overload with `IsPanelCache`. `OrderPanels(FamilyInstance)` builds an ordered list from one panel and tracks ids it has already placed, so a panel reached along two paths or through a connection loop is not added twice. `OrderPanels(Document)` orders the panels of a whole project. All three are plain public statics, so every caller has to name the class. The breaker-curve and customization-table services I am adding would probably read better as `fi.IsPanel()` or `doc.OrderPanels()`. The simplest route is to mark the first parameter of each of the three with `this`. That keeps the signatures and bodies as they are, so existing static calls still compile and behave the same. I am not adding wrappers, which would only duplicate the methods.

Extension methods compile only inside a non-nested, non-generic static class. I still need to confirm that the containing class qualifies, and that no other extension named `IsPanel` or `OrderPanels` on these types is in scope, since that would make the calls ambiguous. I am leaving the cache overload of `IsPanel` as an ordinary static. A test should check that the static and extension call forms return the same result for a panel and for a non-panel. It should also check that the `OrderPanels` ordering, including the no-duplicates behaviour on loops, is unchanged.